The numeric input filters for the settings fields have two problems. In some numeric fields, probably the signed and unsigned float ones, Backspace is swallowed, so the user can't delete what they typed. A typed period or comma also always becomes the Russian comma, whatever the system locale is. On an English-language Windows the field then holds "2,5", and it either fails to convert or gives the wrong number. Backspace should work in every numeric field. Period and comma should produce a separator that the program can read back on any locale.

Right now KeyPressUFloat, KeyPressFloat and KeyPressFunction map ',' and '.' to the separator from a hard-coded new CultureInfo("ru-RU"), so they always insert a comma. The code that reads the text later, Convert.ToDouble and probably the MathExpressionParser, uses the current culture. On a ru-RU machine this happens to match. On en-US "2,5" breaks. The float filters also list only digits, comma and period (plus '-' for the signed one) in their switch, so '\b' falls into the default branch, is set to zero and is swallowed. A comment even admits this, contrasting it with KeyPressUInt.

For the separator fix I could force everything to invariant culture. That would mean touching every parse site and the expression parser, and the user would see a dot on a Russian system. It's simpler to make the filters match whatever the readers already use: take the separator from CultureInfo.CurrentCulture.NumberFormat. I'll add '\b' as a pass-through case in each filter that has a default-swallow branch, and drop the outdated comment. KeyPressFunction lets every other key through, so Backspace already works there.

The test should assert that '\b' survives in all four numeric filters. It should also switch the thread culture between ru-RU and en-US, restoring it in a finally. Under each culture it builds "2?5" and "-2?5" from the filtered key and checks that Convert.ToDouble returns 2.5 and -2.5. It also checks that Parse("0?5").Calc(0) gives 0.5. That ties the filter and the readers together instead of checking a particular character. The old assertions that '.' becomes ',' no longer hold and have to go.